When a column has no value (null or DBNull), the "list" and "regexpconstraint" validations still run against it and can reject it. Optional columns with one of these constraints therefore fail when left empty. An empty value should be judged only by the required check, the way minlength already handles it.

Today the list branch calls EvaluateRequiredAttribute and then goes straight into matching ProposedValue against the list entries. EvaluateRegExAttribute only checks whether the column carries "regexpconstraint" before handing the value to CRegExValidate.ValidateRegEx. So a null or DBNull that the required check has accepted is still compared against the list or the pattern. It probably fails there, or behaves oddly when it is converted to a string. Minlength already skips null and DBNull once the required check has run, so I'll do the same in both places for consistency. In the list branch I return right after EvaluateRequiredAttribute. In EvaluateRegExAttribute I add the null and DBNull test to the existing condition.

I'm keeping the required check itself unchanged. Missing values on required columns should still be reported. Only the constraints that come after it are skipped, and I'm leaving empty strings as they are. Whether other attribute evaluators need the same treatment is worth a look. Tests should pin down three cases: null and DBNull pass on a non-required column with a list or a regex, they still fail on a required one, and non-empty invalid values are still rejected.